The SQL Server, PostgreSQL and Oracle database adapters each carry their own private copy of the same serialization binder that restricts which types may be deserialized when stored calibration data is read. Maintaining three identical copies invites drift: a fix to the allow-list could land in one adapter and not the others. There should be one shared binder that all three adapters use.

Right now each adapter nests a private sealed CalibrationDataBinder deriving from SerializationBinder. Its BindToType resolves the type by name, or throws a SerializationException. It accepts arrays by their element type, plus primitives, enums, string, decimal, DateTime, TimeSpan and Guid. Generic types pass only if their definition is Jalvirio-owned, Nullable<>, or in System.Collections.Generic, and every type argument also passes. Non-generic types must live in a namespace starting with "Jalvirio.". The three copies match line for line, so the logic belongs in one place. I'm putting a public sealed CalibrationDataBinder into Jalvirio.Fdm.Common.BusinessEntities.DataConversion, which the PostgreSQL adapter already imports. I'm not trying to unify the adapters' deserialization helpers as well. Moving only the binder keeps the change small and leaves the behaviour exactly as it is.

In this adapter I delete the nested class and the now-unused System.Runtime.Serialization using. The call sites keep the simple name CalibrationDataBinder. That name now has to resolve to the shared class, and this file's using list still needs a look to confirm it brings in the DataConversion namespace. The Oracle adapter needs the same check. A test should feed the shared binder a Jalvirio type, a List of one, a Nullable enum and a primitive array, and expect each to bind. It should also check that an outside type, such as a System.Collections.Generic collection holding a non-Jalvirio class, raises a SerializationException.